Today, asking the endpoints transaction for an Office 365 endpoint always throws a "not supported" error, because no Office 365 connector exists. Organizations of the Office 365 type need it to manage their tenants, users, domains, licences and subscription orders through the partner service on the server that holds their role. Asking for the endpoint should return a working connector for that server.

GetOffice365Endpoint sits with the endpoints that have no agent contract, so it throws NotSupportedException from NoAgent("Office 365"). Now there is a real contract: IOffice365Endpoint carries tenant, object, licence and order operations, and WinOffice365Endpoint implements them against the partner service's Office365Service. So the method moves up beside the other agent-backed getters. It follows their pattern: make a WinOffice365Endpoint, resolve the server with ServerByIp(serverIp), and connect through Agent(..., false). I reuse that path rather than building an address myself, so address resolution and client reuse stay the same as for the other endpoints.

The default empty serverIp goes to ServerByIp unchanged. What that resolves to still needs a look. Office365Tenant.Call always passes the IP of the organization's role server, and it throws earlier when there is none. A test should pin down that the getter no longer throws for a known server, and that it returns a connected WinOffice365Endpoint whose calls reach the service.